When overtime or night-work pay is calculated against a settlement period other than the payroll element's own month, the hourly rate still divides by the element month's working-time norm and working-time fraction. For a calculation tied to October 2026, the rate should use October's norm.

Right now the rate calculation reads its norm from `element.Okres.ToYearMonth()` in both branches. The first branch uses `NormaWym`, built from the employee's contract fraction and the calendar's daily norm. The second uses the general `Norma`, and that branch also reads the contract fraction from `element.Pracownik[element.Okres.To]`. The calculation already has an `okres` for the period it is working in. When that period differs from the element's month, the number of hours differs, so the rate is wrong. If the norm comes from one month and the fraction from another, the mix of the two is off too.

My fix is to use `okres` everywhere in this block: in both norm calls and in the date used to look up `Etat.Wymiar`. That way the norm and the fraction always describe the same month. Changing only the norm call is not enough, because the fraction lookup would still follow the element's date. The early return of `DoubleCy.Zero` when the norm is zero stays as it is. In the first branch, `pracownik.Etat` is taken from a `pracownik` resolved elsewhere, and I still need to check which date that uses.

A test should run the calculation against October 2026, which has 22 working days and 176 h. It should expect 8000 / 176 ≈ 45.45 and, with the allowance included, (8000 + 800) / 176 = 50. It should also check that November's norm no longer leaks into the result.